The partner awakening tab shows wrong material costs. After one partner's awakening costs are shown, other partners, or the same partner at a different level, can show costs left over from that earlier view. The shared template data should never be altered by displaying the panel. Each time the tab is opened, it should show the current partner's correct items and counts.

Right now RefreshCostumeItems sets awakeItems and awakeItemsCount to the template's own awakeItemIDs and awakeItemCounts arrays. RefreshItemCount then writes per-level costs into whatever arrays those fields hold. That means it writes straight into the template, and every later reader of that template sees the changed values. The cleanup path already swaps in fresh string[2] and int[2] arrays, but that only covers the next open. The template stays changed. The simplest fix is to clone both template arrays when they are assigned, so the later per-level writes only touch panel-owned copies. I also need to correct the comment on the reset path, because it describes the old aliasing as the reason for the fresh arrays.

In the handler that gets the selected partner and calls Reset(), nothing rebuilds the layout afterwards. The view can probably stay blank or out of date until something else triggers a refresh, so I'll call RefreshUI() right after Reset(). I still need to check whether RefreshUI behaves sensibly for a partner that is not linked, since the tab switch to affection happens after it. A test should open awakening for one partner, then open another partner that uses the same template, and check that the template arrays are unchanged and each view shows its own counts.